Several report features misbehave. A text with two substitution tags, such as "<<CLIENTNAME>>-<<REPORTTITLE>>", leaves the second tag unreplaced when the first value is shorter than its tag. Equipment photos should show in the equipment editor and in the report. Editing equipment text should not ask for a name. Measurement-parameter tables should find locations whose columns carry names like "CO2 (1)". The outdoor-air table should find "Outdoor Air.loc". Text blocks added during the guided wizard should render, not come out as "ERROR!". Each fix needs a test so it stays fixed.

I start with the substitution loop. When it finds a tag, it sets `pos = endpos` and then removes the tag and inserts the value. `endpos` is the index of ">>" in the text as it was before the edit. If the inserted value is shorter than the tag, for example "Acme" for "<<CLIENTNAME>>", the text shrinks. The saved position then lands past the start of the next tag, so that tag is skipped. The fix is to move the position update after the insert and set it to `startpos` plus the length of whatever went in: the value, or "ERROR" when the key has no value. Setting it there also stops the loop from rescanning the inserted value. I test this with a static text holding two adjacent tags, and I expect "air handler Acme-Indoor Air Survey".

The equipment fixes are small. The text editor is opened with the model as its name argument. That probably makes `RichEditText` treat the dialog as a named edit and prompt about the name, so I pass null. Equipment images are loaded with `new Bitmap(path)`, which probably holds the file open and trips up later file access. Switching both the .bmp and .jpg branches to `ImageRelated.Load` should avoid that, though I still need to confirm what that helper does. One test selects the first item in `EditEquipment` and checks that the PictureBox has an image. It then renders a `Report_Equipment` with photos turned on and expects the description plus a `\pict` in the RTF. A second test drives the edit dialog. It records whether any message box appears, and if one does it cancels the edit. I assert that no message box appeared and that the new text was saved through `Equipment.GetDescription`.

The measurement table compares each column name exactly against `_storage.tips`. Columns arrive as names like "CO2 (1)", while the stored choices are names like "Carbon Dioxide ppm", so nothing matches. I keep the exact match. As a fallback, I normalise the column name with `Sensors.NormalizeSensorName`, look up its key with `AutoAxisStandards.FindKeyByAlias`, and search `tips` for that key. `FindOutdoorAirInSite` uses "out*" patterns. I replace each with a listing of every file of that extension, filtered by a lowercased file name that starts with "out". The order stays the same: .loc first, then .lxx, then .lcz. This probably matters wherever wildcard matching is case-sensitive. One test covers both tables: three locations, including "Outdoor Air.loc". I check for "CO2 (1)", "Lab" and "Outdoor air location: Outdoor Air".

In the wizard window, the checked list and `_datavalues`/`_skipvalues` are meant to be parallel arrays. Adding a text block or a category appends to the list only. Checking a newly added item therefore indexes past the data values, and that probably produces the "ERROR!" block. For text questions I append `TextManager.GetPath` for the new file, and for categories I append the name. In both cases I add a skip value of 0. The comment should also say that full paths are stored, not short names.

The wizard test is the hardest, because the dialogs are modal. I use a timer that posts each open form to an answer callback through `BeginInvoke`. Posting, rather than answering inside the tick, lets a dialog opened by one answer be answered on a later tick. The callback first clicks Add and fills the `RichEditText`. Once the edit dialog has closed, it ticks every item in the list and clicks "NEXT >>".

After the wizard, I load the template, fill the sites and preload the texts as `DoWizard` does. The output must contain both blocks and must not contain "ERROR!".